Throughout the buckling-parameters dialog, every access to the extension's data goes through an odd double cast: base.ThisExtension is cast to object first and then to Extension. It appears in the constructor, SetDialog, SetData, the grid refill, the beta text-changed and leave handlers, the apply button, the grid selection handler, ModifyElements and SetSteelElementValue. The detour through object is noise that readers stop to puzzle over, and it hides what the code is doing. The dialog should read the extension data with one plain cast everywhere and behave exactly as it does now.

Each of these methods reaches the shared state the same way. It takes base.ThisExtension, casts it to object, casts that to Extension, and reads .Data. The pattern appears in the constructor after the grid columns are set up, in SetDialog and SetData, in the refill routine that clears dataGridViewElementBuckling, in the four beta edit-box handlers, in the apply-button handler, in the grid selection handler, in ModifyElements and in SetSteelElementValue. The two selection-building sites go on to .Data.robotApp.Project.Structure.Selections.Create. Everywhere else a local Data is bound and used.

The cast through object adds nothing when the compile-time type of ThisExtension already allows a direct reference conversion to Extension. Extension is probably a subclass of whatever type ThisExtension is declared as. In that case C# accepts (Extension)base.ThisExtension as an explicit downcast. At runtime it performs the same type check and throws the same InvalidCastException if the object is not an Extension. Boxing cannot be involved, because ThisExtension is a reference to an extension object and not a value type. So dropping the intermediate (object) changes only readability.

The code suggests two other routes. One is a private property such as MyData that casts once, so each method calls that instead. It would cut repetition, but it adds a new member and changes the shape of every call site. The task only asks for the clearer cast. Another is to use "as Extension" with a null check. That would change the failure mode from an exception into a null dereference further on, or into silent skipping. I don't want that, because a wrong extension type should still fail loudly at the cast. The least invasive choice is to strip the object hop and keep the explicit cast, so behaviour is identical.

The edge case to check is whether the direct cast compiles everywhere. If ThisExtension were typed as an interface or as an unrelated class that Extension doesn't derive from, C# could reject the direct cast. An interface-to-class cast is still allowed unless the class is sealed and doesn't implement the interface. So I need to confirm the declared type of ThisExtension in the base dialog class before relying on this. An unrelated class, or an interface that a sealed Extension doesn't implement, is the only case where the object detour is actually required. Nothing else in these methods depends on the cast form. The DFM calls on base.ThisExtension, the MRFColumnBetaY and MRFColumnBetaZ database keys, the selection FromText and ToText calls, and the schema SetElementParameter writes keep their current form.

Nothing outside this file needs to move, since no signatures or members change. I should apply the replacement to every occurrence in the dialog so no stray double cast is left behind. Other dialogs in the project probably use the same pattern, but this task covers only this one.

For testing, a build is the main check: if the direct cast compiles, the conversion is legal. Beyond that, the dialog should still behave as before. Opening it fills the selection box from the current bar selection. Typing a valid beta commits it to data, and leaving an invalid box restores the last committed value. Applying to a selection writes BucklingBetaY and BucklingBetaZ through the schema and then re-enables the button. A quick manual run covering those paths pins the behaviour down.